Every editor window's Menu button repeats the same long block that returns to the block screen: it clears the other screen flags, resets the scroll and container positions and restores the block-screen values. The copies are hard to keep in sync. All windows should reset through one shared path, with no change in behaviour.

In this window, the Menu button crams the whole reset onto a few lines. It sets blockScreen true and clears candyScreen, moveCandyScreen, stickScreen, bugScreen, objectiveScreen and personScreen. It moves blockScroll, the three containers and idsTxt to the local origin and candyScroll to x 10. It sets layer to 256, scrollLimit to 21, objectRoot to objectRoot1 and SelectedObjectText to SelectedObjectText1. The other windows' Menu buttons do the same in longer form. A shared BackToBlockScreen method already sits in the partial class, described as the same return, so I call it here instead of keeping another copy. The odd candyScroll x of 10 is deliberate in every copy, and the shared method's comment should say so.

Before deleting this copy I still need to confirm that the shared method body matches it field for field. That includes setting idsTxt, and using 21 for scrollLimit, which equals 21f. A test should click Menu from this panel and check that only blockScreen stays set, along with each reset position and value.